Scattered magic numbers and long-form literals in the Unity scripts make the math and transform code hard to read. A bare radians-to-degrees factor in the camera/triangle calculation in OperateDB should read clearly, and behaviour must stay exactly the same.

In OperateDB, the angle 三角形NLB的角度 comes from Mathf.Atan of the ratio of 三角形LN长度 to 三角形LB长度, multiplied by the literal 57.29578f. That literal is the radians-to-degrees factor, but nothing in the code says so. I'll use Unity's Mathf.Rad2Deg instead, which names the intent and should be the same float value, so the result does not change. The neighbouring conversions that write `* Mathf.PI / 180` inline could take Mathf.Deg2Rad the same way. I'm leaving them alone here to keep this edit small. They may be worth a later pass.

This is part of a wider readability cleanup. Elsewhere, `new Vector3(1,1,1)` becomes Vector3.one, zero vectors become Vector3.zero, and Euler(0,0,0) becomes Quaternion.identity. None of this should change behaviour. A test can check that 三角形NLB的角度, and so the derived 直角三角形高度, comes out the same for sample values of cameraFocalAngle and lowerHalfScale.